The product image handling in the inventory products controller loses or orphans pictures. When a product is created with a photo but the form has validation errors, the image is still written to disk and left unused. Two uploads from the same company in the same second with the same extension get the same file name, so the later one overwrites the earlier. Editing a product without picking a new file replaces its existing picture reference with the placeholder. An invalid edit just redirects to the list and shows no errors. Pictures should survive these cases, and invalid forms should come back with their errors.

In the create action the extension check comes first, and a non-image returns the partial view. After that, any uploaded file is saved straight away under a name made of "/Imagenes/ImagenesProductos/", the company name, an underscore, the timestamp in yyyyMMddHHmmss and the extension. Only after the save does the code check ModelState.IsValid. An invalid model therefore leaves a file on disk that nothing points to, and the code comments already say so. The timestamp only goes down to the second, so two uploads with the same extension in the same second map to the same path, and SaveAs overwrites the first file.

My fix for the orphan is to return the partial view with the model when ModelState is not valid, and to do it before the file branch. I could delete the file after a failed validation, but that means an extra disk operation that can also fail. Validating first is simpler. The later IsValid check can stay as it is. It will always be true when reached, but it still wraps the insert.

For the name clash I add an underscore and Guid.NewGuid().ToString("N") before the extension. I keep the timestamp and company prefix so the names still sort and read the same way. A random suffix is easier than checking for an existing file and looping, which would still race between requests. The edit action builds the same name, so it gets the same suffix. I update the comment on the create side to describe the new pattern. The older comment in the edit block will be out of date and still needs a look.

In the edit action, the no-file branch sets Imagen to "Imagen Pendiente", which wipes out a picture the product already has. The action already loads the stored record as eModelo, so I assign eModelo.Imagen instead. I should check that eModelo is always loaded and not null before this point. The invalid-model path currently skips everything and goes to RedirectToAction("Index") with no message. I add an else that returns PartialView(modelo) so the user sees the errors. The old comment there calls the skip silent, and it goes away. When an edit replaces the picture, the previous file stays on disk. That is outside this change.

Tests should cover four things. Creating with an invalid model and a valid image must save no file and must return the partial view. Two creates in the same second with the same extension must produce different Imagen values and two files. Editing with no file must keep the stored Imagen. Editing with an invalid model must return the partial view and must not redirect or update.